When a work performance is realized on this page and its attachments are saved, the app does not note that work-performance data has changed. Other screens that depend on that knowledge keep showing stale work-performance state. They should see the new state right after a successful realization.

Right now, after the realize call returns a state with success set and a result whose ToInt() is above zero, the page goes straight into walking lFiles and uploading each Database.Class.Attachment with an incrementing order. Nothing records that work-performance data moved on the server. The other work-performance screens (start, StopAll, Create) are getting the same treatment of setting LocalData.Changes.WorkPerformance to true after their server calls succeed. So this page should raise the same flag, and do it inside the success branch before the attachment loop. That way a failed attachment upload still leaves the realization marked as changed. I set the flag only on success, so failures trigger no needless refresh.

Separately, the using aliases for AttachmentService and AttachmentDto point at Titan.Api.*. They have to move to Api.ServiceClient.Attachment and Api.Class.Attachment, matching the renamed namespace elsewhere. A test should check that the flag is set after a successful realize, including when an attachment upload then fails. It should also check that the flag is not set when success is false or the result is 0.